The random-movement prop script shares a few private scratch fields between its colour picker and its speed roller, and their names (`num`, `tmp`, `isTmpFilled`) say nothing about what they hold. Anyone reading the speed logic, where a value is rolled, possibly held back and later returned, has to trace every assignment to work out which variable is the current roll and which is the saved one. I want these fields and the comments that mention them renamed so their purpose is obvious at a glance. Game behaviour, including the random results, must stay exactly the same.

Three private fields carry state within a single call. `num` holds the latest random draw. In `ResetColor` it is `Random.Range(0, 5)`, so it ranges 0 to 4. In the speed routine it is `Random.Range(0, speedRange + 1)` when `isStopper` is set, and `Random.Range(1, speedRange + 1)` otherwise. `tmp` holds a value set aside for the end. `isTmpFilled` records whether that slot has been claimed. Inside the loop, which by its own comment runs max(zeroFactor, maxFactor) times, a roll of 0 while `i < zeroFactor`, or a roll of `speedRange` while `i < maxFactor`, is written into the slot and marks it filled. On the pass where `i == max - 1`, if neither of those held, the saved value is copied back into `num`. On other passes it rerolls, and if nothing is saved yet it keeps that new roll. The names hide this "current roll versus kept roll" split, which is the whole point of the routine. So the problem is readability, not correctness.

I plan to rename them to `roll`, `keptRoll` and `isRollKept`, and to update the two comments that mention `num` and `tmp` to match. The code also hints at a bigger cleanup. These values never need to outlive a call, so they could become locals, and the loop could be rewritten. I am not doing either. Turning them into locals, or restructuring the loop, risks changing the order of `Random.Range` calls, and that would change the random sequence. The request is that results stay identical. A pure rename is mechanical and easy to review. `max` stays as it is, since its meaning as the loop bound is already clear enough.

The fields have no access modifier and no serialization attribute, so they are private and probably not serialized by Unity. Renaming them should therefore not disturb any saved scene or prefab data, though that is worth confirming. Every reference in the file has to be renamed together, including any in parts of the file I am not editing directly. I still need to search the whole file for leftover uses of the old names, since a missed one would stop it compiling. The Chinese comments describe the branches rather than the variables, so they stay as they are.

A test should pin down that behaviour does not change. With `Random.InitState` seeded to a fixed value, `ResetColor` and the speed routine should return the same sequence of values as they do today. That should hold for `isStopper` both true and false, and for `zeroFactor` both above and below `maxFactor`.